The payment tracker code uses names that no longer match the rest of the project, so it does not build cleanly. It checks payment types, coverage types and a method's parameter names that the surrounding code now spells differently. Please bring it in line with the current names. Advance and loss-of-use payments should always be voidable. Clearing generated payments should drop deferred-RC and advance payments. The tax column should be tracked for contents coverages. Item-activity lookups should resolve to the right document type. This matters because voiding, regeneration and the tax column all depend on these checks being correct.

Right now `CanPaymentBeVoided` treats `PTPaymentType.Total` and `LossOfUse` as always voidable. Every other payment is voidable only when its `SupplementNum` equals the tracker's. The method that clears generated payments removes `ACV_RCDeferred` and `Total` entries. The tax-column setup collects coverages whose type is `CovBaseType.Tax`. The other payment-tracker and extension code now uses `PTPaymentType.Advanced` for advances, and `CovBaseType.Structural`, `OtherStructures` and `Contents` for coverage types. So this file is probably checking members that are stale, or that no longer mean what the surrounding logic expects. The comment about "whole-estimate" payments reflects that confusion.

I'll switch those checks to `Advanced` and update the void comment to say advances. The advance path elsewhere keeps advances at coverage level and sums them per supplement. Letting them be voided on any supplement is consistent with that. The tax column goes to `CovBaseType.Contents`, since contents is the coverage that carries a tax column. I could add an alias on the enum instead, but the other files are renaming call sites, so aliasing would keep two spellings alive. The regeneration call still uses the old parameter names `generateIfEmpty` and `valueChanged`. I'll use `forceGeneration` and `changed` so the named arguments bind to the current `GenerateDataIfNecessary` signature. The value passed stays `true`, with the output still landing in `valueChanged`.

In the two receipt-grouping loops, `_estData.Estimate.Get(..., out var ...)` probably can't infer a single type now, likely because `Get` is generic or overloaded. I'll declare the out variable as `IPTItemActDoc` so `GroupReceiptID` resolves on the item-activity document. The `< 0` and `>= 0 && != receiptID` conditions stay exactly as they are.

Edge cases: a loss-of-use payment from an earlier supplement must still be voidable. A regular payment from an earlier supplement must not be. The removal loop iterates over a `ToList` copy, and that must remain so removing items doesn't break the enumeration. Tests should cover these cases:
- an `Advanced` payment on an older supplement is voidable, and a regular one is not
- clearing leaves only payments that are neither deferred-RC nor advances
- the tax-column list contains exactly the contents coverages
- the two receipt-grouping loops behave the same with the explicitly typed lookup

Other callers of `GenerateDataIfNecessary` that use named arguments also still need a look.